The helper names for the RAM backup slots are misleading. The helpers for the ProfilePayload and ProfileJson slots read as if they were the "current" and "previous" versions of one final save, and the ProfileKeyM helper reads as the "current" KeyM. The comment above them says these are three different things: the payload, the legacy plain JSON, and the KeyM blob. Anyone reading the backup check or the profile copy routine can easily misjudge which slot is which. The names should match what each slot actually holds. Key strings and behaviour must not change.

Three private helpers build the RAM keys used by CoreSaveSystem's RAM session. RamKey_FinalCurrent returns the ProfilePayload key, RamKey_FinalPrev returns ProfileJson, and RamKey_KeyMCurrent returns ProfileKeyM. RamKey_KeyMPrev sits next to them and returns KeyMPrev. The names imply two pairs of current and previous snapshots. The comment above them says otherwise: the payload, the legacy plain JSON and the KeyM blob are separate slots. ProfileJson is a legacy format, not an older copy of the payload. That mismatch is the whole problem. The backup check reads as "final current or final previous has bytes" when it really means "payload or legacy JSON has bytes".

I'll rename them after the slot suffix each one returns: RamKey_Payload, RamKey_Json and RamKey_KeyM. The format strings stay exactly the same, so stored keys don't move and existing RAM contents stay readable. RamKey_KeyMPrev keeps its name. It returns "KeyMPrev", so the name is accurate, and it is a real previous slot. RamKey_ProfileStamp also stays as it is. I could have changed only the comment. But the call sites are where people get confused, and they don't show the comment, so the names themselves should carry the meaning.

The callers I know of are the size checks in the backup-existence method and the CopyKeyOrRemove calls in the profile copy. Both move to the new names with the same arguments, in the same order. The comment there still explains that KeyM entries alone don't count as a backup. The helpers are private, so the compiler will catch any use I miss in this file. Still, I should search the file for the old names, in case a reflection-style string or log text mentions them.

A test should fix the exact key strings each helper produces for a sample profile name. It should also check that the backup check stays true when only ProfileJson has data and false when only KeyM slots are filled. Finally, a profile copy should move or clear all four slots just as it did before.